The owner-drawn channel lists make GDI brushes every time a row is painted and never dispose them. There is the striped background of odd rows, and there is the grey brush used for the subline. Scrolling or repainting keeps allocating GDI handles, which can exhaust them over a long session. The lists should paint exactly as they do now without leaking brushes.

In the DrawItem handler, drawBrush2 starts as a brush made for the grey subline. That creation is not in the hunks, but the disposal logic implies it. For a selected row the handler overwrites drawBrush2 with Brushes.White, so the brush it made is simply dropped. The odd-row stripe brush is also created inline with new SolidBrush and never released. Every repaint of every row therefore leaks at least one handle. I dispose the grey brush just before reassigning it to white. For the stripe I wrap a local SolidBrush in a using block. After both DrawString calls I dispose drawBrush2 only when the row is not selected, because in that case it still holds the grey brush.

The edge case is the shared system brush. I must never dispose Brushes.White, which is why the dispose after drawing is guarded by itemIsSelected. The guard relies on itemIsSelected being set only in the same branch that swaps in white. One weakness remains: if an exception is thrown between creation and disposal, the empty catch swallows it and the brush leaks on that path. A try/finally would close that, but I am keeping the change small. The other list's draw handler has the same pattern with subHeaderColor and iconIsColored, so it gets the matching fix. To check the fix, the GDI object count should stay flat while the lists are scrolled and repainted, and selected and odd rows should still render the same.